The PST reader's accessor for the general-purpose node reader is called GetRecipientTable(), even though callers use it for every kind of node: folder properties, message rows, the name-to-ID map at node 97, and raw block data. The name makes the code misleading to read and maintain. Rename it throughout to reflect what it actually returns, and tidy related misnamed fields and parameters, without changing any behaviour.

In this file, ContentNode.Load and the FileContext code that reads node 97 both call GetFile().GetRecipientTable().ReadIndexRecords. The two block-fetch paths that build PstBlockStream arrays from GetNodeIndex() then pass them to GetRecipientTable().ReadBlockData. None of these has anything to do with recipients. The returned object is a NodeReader, and its backing field in the file class is _RecipientTable. So the name is simply wrong. It probably came from the first place the reader was used. I am renaming the accessor and the field to GetNodeReader and _NodeReader rather than adding an alias. An alias would leave two names for one object and keep the misleading one around.

Every caller has to move together, or the build breaks. That covers this file, PageCatalog.Load, Mail's set_properties overloads and recipient reading, and Folder.LoadProperties. I am also using the pass to fix other misleading names. _IsIndexed and _IsDirty become _IsUnicode and _Is4KPage, with their accessors. Oddly named parameters such as where_block_node and ip_node become record, and at_pos becomes slashPos. A few redundant delegate constructions in Folder also go. These are all renames or syntax changes, so existing tests that open a PST and enumerate folders, mails, recipients and named properties should pass unchanged. I still need to check every call site of the old Set/Is flag methods, because those now carry different meanings.